With merging set to Spill, equal adjacent cells in the fixed header rows of a merge-enabled column do not merge vertically the way they do in other modes. Stacked header labels should merge into one header block, kept to the fixed rows and never running into data rows.

In Spill mode, merge computation for a cell probably only looks sideways, letting text spill into empty neighbours, and ignores the column's own AllowMerging flag. So a column header repeated across several fixed rows stays as separate cells. The case I care about is three fixed rows with column 1 allowed to merge and "Name" in rows 0 through 3. Row 3 is the first data row and holds the same value. Asking for the merged range at (1, 1) should give rows 0 to 2 in column 1 only. The range must stop at the fixed boundary even though row 3 matches.

I plan to reuse the existing vertical-merge logic for fixed cells inside the Spill branch of the merged-range lookup. Writing a separate Spill-only path would risk behaviour drifting between modes. The scan has to be clamped to Rows.Fixed, and spill handling for scrollable cells has to stay as it is. My test pins the exact range tuple, which covers both the clamp and the single-column width.